When a grid is bound through its own binding source and the program later assigns a new DataSource or DataMember to that binding source, the grid on Mono keeps showing the old fields. The grid should pick up the new source or member automatically, so callers get correct columns and rows without rebinding by hand.

In the constructor, the grid creates MyDataSource, a MyBindingSource. When MyIsBindSourceUsed is true, the grid assigns that binding source directly to its own DataSource. After that, nothing watches the binding source. On Mono, the DataGridView keeps the field map it built when it was bound. A later change to MyDataSource.DataSource or DataMember therefore leaves the grid showing stale columns. The fix is to subscribe to the binding source's DataSourceChanged and DataMemberChanged events right after creating it. The handler sets the grid's DataSource to null and then back to MyDataSource, which forces a fresh bind.

I guard the handler with two checks: MyIsBindSourceUsed must be true, and this.DataSource must still be MyDataSource. If the grid was rebound to something else, or moved away from the binding source (for example into virtual mode), I leave it alone. Rebinding rebuilds the columns, so any per-column settings the caller made after binding probably need a look. A test should change DataMember and then DataSource on a bound grid and confirm that the columns follow. It should also confirm that a grid bound to another source is left untouched.